The link/connector class that the selection manager, the data grid export, the lane-closure handling and the map navigation all use is being renamed to LinkModel across the editor. This file still refers to the old LinkConnector type everywhere it pulls entries out of the network's LinkConnectorsDict, so it no longer builds. It needs to follow the rename, with selection behaviour left exactly as it is today.

Right now the selection manager looks up connectors in network.LinkConnectorsDict and types every result as LinkConnector. That happens in GetSingleLinkConnector, in SelectConnector, and in the method that turns a list of ids into grid rows. That method takes distinct ids, drops the ones it cannot find, and adds each hit to DataGrid.SelectedItems. Since the dictionary's values are moving to the renamed type, each TryGetValue out variable, the return type of GetSingleLinkConnector, the IList element type and the foreach variable all have to change with it. Otherwise the out parameters won't type-check.

I'm keeping the method names, GetSingleLinkConnector included, and the dictionary name, even though they still say "connector". Callers elsewhere, such as the travel-time code that reads connector.ID, only need the return type to change, not the call. Renaming the methods would spread the change further for no gain. The logic stays the same. Null checks, the single-selection count check and the skipping of missing ids are untouched. It is worth a test that selecting a valid id, an unknown id and a mix of both still selects the same rows. Other files that cast grid items or hold typed selector delegates change the same way.